The projection annotation workspace still uses bridge-specific names: the dimension axes Depth, Station and Elevation, and a leader anchor repick kind that is tied to horizontal leaders. The shared projection vocabulary is moving to neutral names so that bridge plans can become a drawing kind of their own. The workspace needs to follow that vocabulary while dimensions and leader repicks behave exactly as before.

The axis helper chooses an axis from the pick direction. When dx > dy, the Left view gives Depth and every other view gives Station. Otherwise, the Top view gives Depth and every other view gives Elevation. A tie, where dx equals dy, takes the vertical branch. The enum is being renamed to plain coordinates, so I map Station to X, Depth to Y and Elevation to Z. I keep the branching and the view tests exactly as they are, so no pick changes meaning. The comment above the helper still explains the result in Depth, Station and Elevation terms. That is still true in meaning, but it no longer matches the member names.

The leader placement path checks the resolved repick before it commits. It throws the stale-leader InvalidOperationException when the kind differs, or when the annotation id or view id does not match ordinally. The repick kind is being generalised from HorizontalLeader to Leader, so only the expected kind changes and the id and view checks stay the same. Other users of SemanticAxis, of the repick kind, and of the old plan projection kind probably need the same renames, and I still need to look through them. Tests should pin the axis for each view in both directions, including the tie case. They should also check that a repick with the wrong kind, id or view still throws.